The user control that hosts the viewer toolbar and annotation panels does not build. Its start-up wiring subscribes several controls to handler names the class does not define. These are the page-number and zoom-percent boxes, the green highlight pen swatch, the notes and free-text colour pickers, and the search-redact colour picker. Each of these subscriptions must point at a handler the class really has, so the project compiles again and the toolbar, colour swatches and pickers respond when used. The same kind of stale member reference also shows up elsewhere in the project and needs fixing alongside.

The constructor-side wiring in this control subscribes every toolbar and panel control to a handler by name. Most of them line up with methods in the class. A handful do not. `txtCurrentPage_TextChanged`, `txtCurrentZoomPercent_TextChanged`, `bdpenGreen_PreviewMouseLeftButtonDown`, `cpNotesBackColor_ColorChanged`, `cpFreeText_ColorChanged` and `cpSearchRedactBackColor_ColorChanged` are referenced, but the class's handlers for those controls go by other names. A single missing member is enough to stop the build, so nothing in this control runs until all of them resolve.

I can't simply generate new handlers with the referenced names. That would leave the existing handlers, which hold the real logic, unreachable and duplicate behaviour. The right move is to point each subscription at the handler the class already carries for that control. The page box goes to `Txt_pageNumber_TextChanged` and the zoom box to `Txt_ZoomPercent_TextChanged`. The notes and free-text pickers go to `cpNotesBackColor_ActualSelectedColorChanged` and `cpFreeText_ActualSelectedColorChanged`. All the other subscriptions in the block, including the `PreviewKeyDown` hooks on the same two text boxes, keep their current targets.

Two of the remaps need a closer look. For the green pen swatch, the handler I can bind is `bdpenRed_PreviewMouseLeftButtonDown`. The name suggests red, so I need to read its body and check what colour it actually sets before trusting that clicking the green swatch behaves as intended. For `cpSearchRedactBackColor.ColorChanged`, the method I'm binding is `btnOpenRedactionsettings_Click`. That has to compile against the picker's `ColorChanged` delegate, so I need to confirm its parameter types are compatible. I also need to check what it does when fired on a colour change rather than a button click. If either target turns out to be wrong in behaviour, that needs its own fix rather than being papered over here.

The same class of stale reference appears in the main window code. Thread starts and calls name `LoadAddtionalFileSynch`, `CheckForUpgrade`, `DirectActivationFromAgentKey` and `Helper32bitexe_Launch`, and those have to move to `SyncAdditionalFiles`, `method_104`, `RegisterbyCommandlineKey` and `RunHelper32bitApp`. Some `using` directives there are also being dropped, including the `cGlobalSettings` alias, along with a local type replaced by a tuple. So the build only comes back once those change together with this control. Other files probably have similar mismatches that I still need to sweep through.

Edge cases mostly concern re-entrancy and event order. The page and zoom text boxes now have a `TextChanged` handler plus the unchanged `PreviewKeyDown` handler. I should confirm the text-changed handler tolerates partial or non-numeric input without throwing, since it fires on every keystroke. The colour pickers raise `ColorChanged` possibly during initialisation too. The handlers they now reach should cope with being called before a document is loaded.

For tests, the first bar is that the project compiles. After that, I'd pin down behaviour through the UI or a small harness. Typing a page number should navigate and typing a zoom percentage should zoom. Clicking the green pen swatch should select the colour the swatch shows. Changing the notes and free-text pickers should update the respective annotation colours. Changing the search-redact picker should have whatever effect the redaction settings expect. Each of those checks fails today simply because the control cannot be built.